When a drawing's reference files are imported through the gateway, each one is stored as a document but does not appear among the drawing's children or external links. The genealogy listing (GENEALOGY_DOCS with 'CHILDREN') finds nothing, so users cannot see or follow what a drawing references. Reference files added this way should appear under the parent document's revision, the same as links created elsewhere. The link should also keep the incoming quantity, the reset-xref-path setting and the file location, so the information the caller sends is not lost.

AddXrefFiles goes through each incoming row. It finds the parent document's IDOC_ID and INT_REV_NO and finds the reference document by FILE_ID in DOC_INFO. It then deletes any existing row and inserts a new one into DOC_REF_DOC, filling IDOC_ID, DOC_INT_REV_NO, REF_IDOC_ID, REF_INT_REV_NO and REF_FILE_ID. The comment names only DOC_REF_DOC, but GENEALOGY_DOCS reads DOC_INFO_LINKS, so these links are written to a table the listing never looks at. That is why imported xrefs never appear as children.

I will write to DOC_INFO_LINKS using its column names: IDOC_ID and INT_REV_NO for the parent, and X_IDOC_ID and X_INT_REV_NO for the reference. One option would be to teach GENEALOGY_DOCS to read DOC_REF_DOC as well. That would split link data across two tables, while other link-creating paths (such as Create_Ex_Relation) probably already use DOC_INFO_LINKS, so matching that table is the simpler fix. The delete before the insert must now also match on the parent's INT_REV_NO. Otherwise, re-importing against one revision would remove links that belong to other revisions. The row also carries QUANTITY, RESET_XREF_PATH and the incoming FILE_LOCATION, stored as LINK_FILE_LOCATION, all read with GwData.Value. I still need to check how GwData.Value handles a missing column or a null so the insert does not fail when a caller leaves these out. I also need to check whether anything else still reads DOC_REF_DOC for xrefs and whether older rows need migrating.

A test should import an xref for a parent and then assert that GENEALOGY_DOCS 'CHILDREN' for the parent's IDOC_ID and INT_REV_NO lists the reference document. A second import of the same pair should leave exactly one link row. The companion test for vault-picked documents covers the same listing from the Create_Ex_Relation side.